Resolved link paths for symbols are cached by the symbol's Path alone. Two symbols with the same Path in different libraries therefore share one cache entry, and the second symbol gets the first one's resolved link. Each library should keep its own resolved value for a given symbol Path, so symbols from different libraries never see each other's links.

Today both GetBomAttribute and the second cached lookup further down read link_cache through GetLinkKey(), and GetLinkKey() returns only Path. When the entry is missing, ResolveLinkPath() is stored under that key. So the first symbol with a given Path fills the entry, and every later symbol with that Path gets the same value, even one in another library. The fix is to build the key from ParentLibrary?.Path joined with Path by a "|" separator. Changing only GetLinkKey() fixes both lookups at once, so I leave the cache logic alone. I also update the comments that still describe the cache as keyed by Path.

There are edge cases. If ParentLibrary is null, the interpolated key becomes "|" plus Path, so it is never null. That makes the `GetLinkKey() is null` guard unable to fire any more, and symbols with a null Path now share one "lib|" entry. I should check whether that matters. A test should put two symbols with the same Path in different libraries, resolve both, and assert that each gets its own link. It should also check that same-library symbols still share the entry and that a cached empty string is returned without resolving again.